The DCIR step-layer download command can only pick a sampling point on the current step. Users need to say that a value comes from the previous step instead. The command should accept that choice per point and carry it through to the stored condition.

Today the parser for each v1/v2 node in the downloadsteplayer command reads t, cycleid, stepid and n into the condition object and returns it. Nothing in the request can express that a DCIR sampling point belongs to the step before the one named. The condition class in Common is getting a bool PreviousStep, so the pipe API has to populate it, or the option never reaches the device.

I'll read a "previousstep" attribute with the same InnerTextInt64 helper used for the other fields and treat any nonzero value as true. That keeps the XML style consistent and avoids adding a separate bool parser. Whether a missing attribute returns 0 from InnerTextInt64 still needs a check, because older clients won't send it and should behave as before. I'll update the doc comment example to show previousstep="1". A test should confirm that "1" gives true, "0" gives false, and an omitted attribute gives false. The new start/end voltage fields aren't parsed here yet.